Two model objects with the same extra (unmapped) JSON properties never compare equal. Their hash codes also differ, because equality on the extension data uses reference comparison. Equality and hashing should compare that data by content, so deserialized models behave correctly in comparisons, sets and dictionary keys.

Right now `Equals` compares `AdditionalProperties == input.AdditionalProperties`, which is plain reference equality. Two separately deserialized instances carrying identical unknown fields therefore come out unequal. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is probably identity-based too, so equal objects can land in different buckets. The fix is to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and to hash it through `JToken.EqualityComparer.GetHashCode`. That gives Newtonsoft's structural equality and a hash that agrees with it. I choose this over walking the dictionary by hand, because the values are tokens and deep comparison is already provided.

The same pattern repeats across the model files, so each one gets the identical edit. The hash is still guarded by `AdditionalProperties != null`. How `_jsonExtensionData` relates to that property, and how `DeepEquals` and the comparer treat a null field, still needs a look. Tests should check that two instances with equal extra properties are equal and hash the same, that differing extras make them unequal, and that both-empty cases stay equal.